Nothing in the tests checks the live drive window, the part drivers actually use on a run. The Ebula view and timetable rows have coverage. But there is no check that asking for the next stop produces the right announcement, or that the HUD shows the right station, platform, times and lateness. There is also no check that an AWS warning can be reset from the speedometer and that the reset reaches the main window. I want tests that exercise this path end to end, the way the main window drives it, so regressions in announcements or the HUD are caught.

The test class already has helpers I can lean on. `Rows` builds a list of `TimeTableRow` from station names. `Find` looks up a control by type and optionally by name or text. `Raise` invokes a named event handler on a form. `Pump` spins the message loop until a condition holds. The existing tests cover the Ebula view but never touch `ThirdRailsLiveForm`, `HUDForm` or the speedometer. The live path has none of the protection the Ebula view has.

I want the live form built the way the main window builds it, so the tests see the same state a driver does. That means constructing `ThirdRailsLiveForm(false)` with `SpeechSettings` set from `SpeechSettings.CreateDefaultSetting()`, showing it, then calling `SetLiveTimeTable` with four stations, Alpha to Delta, "svc" and `RealDriveType.None`. The order matters: speech settings first, then the timetable. Both tests need this, so I'll put it in a small private helper next to `Rows` rather than copy it. The form is disposable, so each test wraps it in `using`.

The first test subscribes to `OnAnnouncement`, fires `ExecuteHotKey(HotKeysTypes.NextStop)` and pumps until something is heard. It should pin down exactly one announcement, with `CommunicationType.NextStop`, the text "Next Stop: Bravo", and a public announcement ending in "Bravo". Bravo is next because Alpha is the starting row. Using `Assert.Single` also catches a doubled announcement.

The second test is the broader drive. It opens the HUD through the "Drive Now" button on the embedded `ThirdRailsLiveEx` by raising `simpleButton1_Click_1`, then grabs the one `HUDForm` from `Application.OpenForms`. One catch: the HUD only refreshes when something listens to `OnAnnouncement`, as it would with the main window attached. So I attach an empty listener first, or the labels never change. After NextStop, the HUD should read Bravo, P2 and 10:10 in `lblStation`, `lblPlatform` and `lblExpectedArrived`. Those values probably come from how `Rows` fills platforms and times, which I should check before relying on them. Next I set the clock on the `TimeSettingControl` to 10:14:30 and apply it, call `UpdateTimeAndSpeed(0, false)`, and fire Arriving. Calling at Bravo then counts as five minutes late, so `lblTimeliness` should read "5L" and `lblDepart` "10:11". The updates may land asynchronously, so I pump for the station and timeliness labels before asserting. A `TSWDataTests.Game` is also created in a `using`; it probably supplies the game-side context the drive needs.

Last is AWS. I count `OnTryResetAWS` events, call `hud.OpenRadar()`, and raise `svgImageBox4_Click` on the `HUDRadarForm` to open the `SpeedoMeterForm`. Then `SetSpeed(40, 0f, isAWSAlarmWarning: true)` should make the button labelled "AWS" visible. Clicking it should raise exactly one reset on the live form. That shows the speedometer's reset reaches the main window.

The HUD and the forms it opens live outside the `using` blocks, so the HUD is closed in a `finally`. A failed assertion would otherwise leave it open and break the `.Single()` lookups in later tests. Whether closing the HUD also closes the radar and speedometer needs a look; if not, they may need explicit cleanup too. No production code changes for this. The tests only drive existing public members and named handlers.